The smithy forging test gets its "rested smith" by raising the character's stamina directly with a raw stat change. It also reaches into the recipe panel's private callback field through reflection to choose the iron sword recipe. Both shortcuts skip the game's real behaviour, so the test can pass even when resting or recipe picking is broken.

The test should reach a fully rested smith by letting game time pass. It should choose the recipe the same way the other tests do. This keeps the test honest about what a player goes through.

Right now the test picks a non-leader party member as the smith. It then calls ChangeStatRawValue on Stamina, adding the gap between max and current. That forces the value and never checks that a character really recovers stamina. After that it grabs PanelSelectRecipe, reads its private m_Callback through reflection, calls it with r_iron_sword, and closes the panel by hand. That ties the test to a private field name and duplicates what another test helper probably already does.

For stamina, I'll let the game clock run instead, using BuildingTests.RunTime. Its predicate is that current stamina equals max stamina, capped at 300, and I'll assert that it returns true. The comment should say the smith sleeps when spent and wakes rested, so either path ends at full stamina. I need to check what unit that 300 bound is in, and that 300 is enough for a smith that starts near empty. Other risks are that a night's sleep might not restore exactly to the max, or that something else drains stamina while time runs. Engine.ClearLog still comes after the wait, so messages logged while time passes won't pollute the later log checks.

For the recipe, I'll call JoinsTests.PickRecipe("r_iron_sword"). I expect it to do the same pick and close, but I should confirm it leaves the panel closed before the ProductBtn flow continues. With both changes, the test pins down that real rest restores stamina and that forging an iron sword still works.